When some columns are hidden, copying a cell range can put the wrong column's text on the clipboard. Pasting can also write into columns the user cannot see instead of stopping at the last visible one. Separately, a plain mouse-up or losing focus can move the selection edge to a stale hovered cell even though no drag happened. Copy and paste should follow the columns the user sees, and the selection should change only when the user drags.

The copy path resolves each selected column index through AllColumns[col]. The paste path bounds ColTarget against AllColumns.Count - 1. The selection indices are probably positions among the displayed columns, while AllColumns also holds hidden ones. Once a column is hidden the two index spaces drift apart, so copy reads the wrong column's formatted string and paste lets ColTarget run into hidden columns. I'll make copy use GetColumn(col), which I expect maps to the displayed column at that index; I still need to confirm that. Paste will bound against Columns.Count so it stops at the last visible column. The paste code past the bound check should be checked for the same AllColumns indexing.

EndSelection clears Dragging and then always calls ExtendCurrentSelection. It also runs on every left mouse-up and on focus loss, so a click or a focus change snaps the edge to the last hovered cell. I'll capture Dragging before clearing it and extend only if a drag was in progress. OnNewSelection still fires every time, as the comment says, so listeners behave as before. Tests should cover two cases. First, copy and paste with a hidden middle column. Second, a keyboard-made selection that stays unchanged after the control loses focus.